Helpers in Module1 have names that say nothing. Several overloads share ᜀ, and others are called ql or qk. Call sites like the state-check and hit-test paths are hard to read, and it is hard to tell which overload is chosen. Rename them to descriptive names so these paths read clearly, with no change in behavior.

In this file two call sites use meaningless names. The rect-update path guards on ql applied to the handle field at state+12. acz tests a point at +2600 against a rect at +1996 through one of many ᜀ overloads. That overload is the half-open containment test: left and top inclusive, right and bottom exclusive. Overload resolution on the pointer types picks it today, but a reader cannot tell which ᜀ is meant. The helpers themselves are being renamed: PointInRect, and HasHandle beside GetHandle, which replaces qk. So these call sites must follow or the build breaks.

I only rename. I keep operand order and short-circuit order the same. The ᜀ(transform, ...) call in the same condition refers to a different overload, and I leave it alone. Other callers of ql, qk and the point-test ᜀ across Module1 have to switch too, and I still need to check the files I haven't opened. No test should see a difference. Existing checks on acz and the rect-update return values should pass unchanged, including the point-on-right-edge case.